In the lock-contention check, each concurrent attempt keeps its JournalLock in a local called `neojrnl`. The name is cryptic and hides that this is a per-attempt lock, separate from the shared `_journalLock`. The variable should have a descriptive name so the test's intent is plain to readers, with no change in behaviour.

In MyThread, every attempt builds its own JournalLock over a fresh DirectSqlCalls connection for MenuId.DailyTransactions. It then blocks on waitHandle and calls LockAsync with the SoeString (or an empty string) and JrnlNbr. It records r.Found into threadresults[i] and sets threadfinish[i]. The comment above already explains that the attempts compete as separate callers rather than sharing _journalLock. The local name `neojrnl` says nothing about that, and it reads like a typo of some journal object. I'll call it `attemptLock`, which matches the comment's wording and sets it apart from `_journalLock`.

This is a pure rename inside one method. Construction order, the wait, the LockAsync arguments and the result handling stay exactly as they are, so nothing else in the file needs to move. The same readability cleanup is happening in other files too, where vague locals are getting descriptive names. No new test is needed. The existing contention check should behave the same, with each attempt's Found value landing in threadresults as before.